When a table file has a column the loader doesn't know about, the loader marks that column as NODEFINE and skips its cells on load. When the table is saved again, those cells come back empty. So anyone who opens a table in the editor whose file has gained a new column, and saves it, silently loses all data in that column. The unknown columns should survive a load/save round trip with their original cell text intact. This should hold for the guild PK inspire table and the other generated table loaders that share this pattern.

Right now the header parse maps every column not in keyList to "NODEFINE" and logs that the code needs rebuilding. In the row loop, the NODEFINE case just breaks, so the cell text is never kept. The save path's NODEFINE case appends an empty string. The data loss comes from that asymmetry: nothing from the load is available at save time. The existing comment even says the cells are written back empty.

I'll keep a per-row record of the split cells, keyed by the row struct. That follows how spaceList already tracks per-row state. On load, the NODEFINE case stores the row's whole string array, and on save the NODEFINE case looks up that array and appends the cell at the current column index. Adding a field to the struct for each unknown column isn't an option, because the columns are unknown at compile time. Storing the whole row array is simpler than a per-column map. Since the save loop's column index lines up with the split cells, I can index into the array directly.

A few edge cases need handling. The new dictionary must be cleared alongside spaceList and anIndex at the start of each load, so rows from an earlier load don't linger. A row whose split has fewer cells than the header needs a bounds check, and in that case it writes nothing, the same as before. A row with no stored cells, such as one created in the editor, also writes nothing. The same edit goes into the other table loaders, including the town NPC, berserk, map, card flash and chat tables, and the stale comments get updated. A test should load a table with an extra column, save it, and check that the column's values come back unchanged. It should also cover a short row.